The reader interfaces such as IAppointmentsDataReader are moving out of the MPBF.SQL namespace into the broader MPBF namespace. Callers can then depend on a reader contract without tying themselves to the SQL implementation. The wrapper classes like myAppointmentsDataReader still point at the old SQL-namespaced interfaces and need to bind to the relocated ones, with behaviour unchanged.

myAppointmentsDataReader lives in Namespace MPBF.SQL. It declares that it implements vellaLix.MPBF.SQL.IAppointmentsDataReader, and each of Close, Open and OpenByAppointmentGUID names MPBF.SQL.IAppointmentsDataReader in its Implements clause. Every member only forwards to a private vellaLix.MPBF.SQL.AppointmentsDataReader. Once the interface sits directly under MPBF, those qualified names no longer resolve. So I update the class-level Implements and the three member-level clauses to MPBF.IAppointmentsDataReader. The concrete AppointmentsDataReader stays in the SQL namespace, and so does the class itself.

I could rely on an Imports statement or on partial-name resolution instead. Fully qualified names keep the target unambiguous, which matters while the SQL namespace still holds the concrete readers. The same update applies to the sibling wrappers for postcode, calendar visibility, address and client. Any other code that still names the old MPBF.SQL interfaces probably needs the same change and is worth a search. A test should check that the wrapper casts to MPBF.IAppointmentsDataReader and that OpenByAppointmentGUID passes the Guid through to the underlying reader unchanged.